The "Rações" menu in the main window has no way to open screen 265, Grades de Sensibilidade. The WPF screen already exists, but users cannot reach it. They need it to see the versions of the sensitivity grid. That grid decides whether producing one feed category right after another requires line cleaning. Please add the screen to the Rações menu after "282 - Relatório de lotes de ingredientes para rações", labelled "265 - Grades de Sensibilidade". It should open as an MDI child window, like the other reports. The PDF printout should use the orientation the user picks.

Today the Rações submenu ends at mnRelatorioDeLotesDeIngredientes. It opens a dedicated MDI child that hosts one specific WPF view in an ElementHost and hardcodes its title. The grades screen, GradesDeSensibilidadeUserControl, takes an owner handle for its dialogs. Copying that dedicated child class for each WPF screen would multiply near-identical forms. Instead I am generalising the host into one child form that takes a title and a factory. The factory gets the form's Handle in Load, because only then does Handle exist to serve as the dialog owner. The factory returns object rather than UIElement. If the menu's handler fields held a WPF type, the whole main menu would break where WPF is missing (Mono), not just this one screen. The cast to UIElement happens only inside the host.

In the main form designer I am adding a new ToolStripMenuItem, mnGradesDeSensibilidade. I declare it, instantiate it, append it to the mnRacoes drop-down after the lotes item, set its Name and Text, and wire Click to mnGradesDeSensibilidade_Click. The 282 handler moves to the generic host, passing its old title, so its window still reads the same.

While in the grades screen I am fixing the print orientation flag. It currently compares the combo text to "Retrato" and passes the result as the orientation argument. I am switching it to compare against "Paisagem", so that a true value means landscape; it is worth confirming that WpfPdfBuilder.Build's last parameter expects exactly that. A test should pin down three things. The new item appears last in Rações. Both items open windows with the correct titles. Picking "Paisagem" produces a landscape PDF, and any other choice produces portrait.